Opening the lottery panel from the main page counts as using the day's free card flip, even if no card is turned. Anyone who opens the panel and closes it without flipping loses their free flip until tomorrow. Only an actual free flip should use it up.

Today the main page's lottery handler opens the panel and compares the current date with m_iLotteryYear, m_iLotteryMonth and m_iLotteryDay in GameData. If they match, it sets CardPanelHandle.m_dRestFreeCount to 0. If they don't, it writes today's date into those fields and saves right away. That write is the bug: the date is stored on opening, not on use. I will keep the check on open, which still zeroes the free count when the day was already used, and drop the write from that path.

The date is best written where the free flip is spent. In OnClickCard's non-VIP branch, after m_dRestFreeCount is decremented, I store today's date and call GDM.SaveGameData. VIP flips during a month card must not touch the date. I'll update the comments on both methods to match. The test should clear the month card and reset m_iLotteryDay. It then opens and closes the panel once, reopens it, and checks that the click-to-flip tip still shows and that a tap grants the prize.